The minimal-API endpoint definitions for the purchase-invoice resources (NotaCompra, NotaCompraItem, NotaCompraParcela, NotaCompraRetido) wrap every handler in a long explicit Func<...> cast before passing it to MapGet, MapPost, MapPut or MapMethods. These casts are noisy and repeat the handler signatures. They also have to be kept in step with the handlers by hand, and that is easy to break when a handler's parameters change. I want the registrations to read cleanly and to pass the handlers directly, with the same routes and the same behaviour.

In DefineEndpoints, each route is registered by casting a method group to a full delegate type. GetAll and Get are cast to Func<HttpRequest, IConfiguration, IServiceNotaCompraRetido, int, Task<IResult>>. Add, Alter and Patch are cast to similar types that take the DTO, an int id, or a PartialDto[]. The Alter cast is long enough that it wraps onto a second line. The casts add nothing: the only real information they carry is the handler's signature, and that already lives on the handler itself.

My plan is to pass the method groups straight in: GetAll, Get, Add, Alter and Patch. Recent minimal APIs accept a Delegate, and C# can now infer a natural type for a method group, so the casts are no longer needed. I keep Produces, RequireAuthorization and WithTags unchanged on every route, along with the paths and the "Patch" verb. One edge case: a method group converts only if it names a single method. If the base class probably exposes overloads of any of these handlers, inference fails to compile, so I still need to check BaseEndPointDefinition. I apply the same cleanup to the NotasCompra, NotasCompraItens and NotasCompraParcelas definitions for consistency. In ServiceLoginAuthentication I also drop a redundant (IDisposable) cast on _repository.Registros.Dispose().

A test should confirm that each route still binds its parameters the same way: the id from the route, the DTO or PartialDto[] from the body, and the services from DI. It should also check that the OpenAPI metadata and the authorization requirement are unchanged.